The DropdownValue component accepts Label, LabelFontWeight and LabelTextTransform, but it never renders a visible label. Its trigger button also has no id that a label could point to, so clicking the label does nothing and assistive tech gets no association between the two. Separately, aria-expanded should always come out as the literal strings "true"/"false", so screen readers and tests see a consistent state.

Today the render tree captures the dropdown reference and then goes straight to the relative wrapper and the trigger button. There is no label at all, and the button carries only type, class, disabled, onclick and the aria attributes. aria-expanded receives the raw IsOpen bool. Blazor treats bool attribute values specially, so with a false value I probably won't get "false" in the markup, and with true I won't reliably get "true". Passing the string explicitly avoids relying on that. For the label, I'll reuse the existing Form.Label component rather than hand-writing a label element. That keeps Text, the Required marker, FontWeight and TextTransform styling consistent with other inputs. I'll only emit it when Label is not null or whitespace, so a blank Label produces no empty label element. Its For must match the button's id, so the trigger gets an id of InputId.

The label sits inside the element whose reference is captured for outside-click detection. A click on the label should therefore count as inside, but I should still check that. The sequence numbers I pick must not collide with existing ones in this method. The Dropdown tests assert the same contract: label "for" equals the trigger id, font-bold and uppercase classes are present, and aria-expanded reads "false" then "true" after a click. A DropdownValue test should cover that same contract.